Several scene-level faults around guides and gauges need regression coverage. A guide that is devirtualised while inside a tower comes back from the recycling pool with its AI and trigger collider still off. When a monster falls and is removed during the shared update loop, the next guide in the list loses that frame's tick. A monster whose followers are pushed below zero by damage is not treated as dead. A destroyed gauge may stay in the common timer's list. Each of these should be pinned down by a scene test so the fixes stay in place.

The fixes are going into `LyokoGuide`: its reset sets `triggerCollider.enabled` and `AI.enabled` back to true, the update loop steps back one index when the current guide has left `liste`, and the follower death count uses `<= 0` rather than `== 0`. The gauge behaviour probably needs a look on the `GaugeVirtualObject` side. Here I want scene tests that fail without these fixes and pass with them.

For the tower case, I extend the existing devirtualisation test. Before calling `devirtualiser`, I call `entrer_tour`, run 55 frames and assert `INtour` is true and `AI.enabled` is false, so I know the guide really entered the tower. After that the test already reuses the pooled guide as `f`. I add an assertion that `f.AI.enabled` and `f.triggerCollider.enabled` are both true.

The skipped tick is harder to see, because a single frame hides it. I create a second guide, `william`, after the kankrelat so it sits just behind it in `liste`. The old fixed wait of 230 frames becomes a loop of at most 300 frames that stops once `k` leaves `liste`. Each frame it calls `w.set_superVitesse(10)` and then runs one frame. If `w` was ticked in the frame where `k` left, its `superVitesseJauge` reads 11. If its tick was skipped, it stays at 10. The cap of 300 keeps the test from hanging, and the existing check that `k` ends up in `listeRecyclable` still shows the fall actually happened.

For followers, I add a second kankrelat with one follower at 3 PV and the leader at 1 PV. Damage of 5 pushes the follower to -2, and the guide must leave `liste`. This sits next to the existing exactly-zero case.

For the gauge, after `raz` I destroy the object, wait three frames for Unity's deferred destruction, and assert it is no longer in `GaugeVirtualObject.liste`. I also call `Sans()` so the tower checks that follow start from a clean scene.